Nothing in the obstacle tests covers what happens when a match lands on a cell sitting on a cake. A match on that cell should use up the cake's single remaining hit and show the cake as decorated (its rose becomes visible). Without a test, this behaviour could break unnoticed.

The existing obstacle tests in GameTests load a level through ObstacleRound.Start, play it with PlayToGoal, and then assert on board spots and followers. Nothing checks cakes yet. I want one focused case: a level at "Levels/Obstacles/Decorate" that has exactly one cake, with the centre cell ms_crCenter flagged isOnCake. The level data probably still needs to be written or checked so that the cake starts with hitsLeft equal to 1.

Before playing, the test should confirm the starting conditions: one cake, the centre spot on it, one hit left. That way a bad level file fails clearly and is not mistaken for broken game logic. I'll play to the goal with a predicate that only targets the spot whose coordinates equal ms_crCenter. After that, the test checks that hitsLeft drops to 0 and that the cake's "Rose" child is active, so both the counter and the visual decoration are covered. If the Rose child doesn't exist on the cake prefab, Find returns null and the test fails, which I'll need to confirm.